The card-game setup's exit and result-dialog-closed callbacks now take a second boolean argument, so the marble table's calls no longer match. The marble game needs to pass that argument when it goes home and when the win dialog closes, so it keeps building and behaving as before.

Right now MarbleTable calls CardGameSystem.CardGameSetup.CallOnExitGame(GameModeId) in GoHome, and CallOnGameResultDialogClosed(GameModeId) inside the callback of the solved/time/moves result dialog. The shared setup's signatures for these two methods now take an extra boolean, so both call sites have to change. The flag's exact meaning is defined in the setup code, and I still need to check it there. My reading is that false is the right value for the marble table, which is a plain solitaire-style puzzle with none of the special handling the flag probably turns on.

I could add overloads or default parameters in CardGameSetup instead, but that would hide the choice from every game. Passing false explicitly keeps the intent visible at each call site. Other game scenes calling these methods probably need the same update. A test should confirm that going home and closing the win dialog still fire the setup callbacks once with GameModeId and false, and that the scene load and level selector flow are unchanged.